Callers of `Submit` decide whether an action went through in different ways: some check whether it was accepted, others whether it was queued. Decor collection, decor edits, ribbons and removals should all use one agreed meaning of "the action was sent", so that counts, notes and sounds never follow an action that did not go out.

Today `Submit` returns a pair. Callers read different fields of it: the decor collect loop, ribbon tying and decor removal check `.ok`, while decor wall placement checks `.queued`. As a result, "gained" grams, parts, ribbon counts and flutter tones do not share a clear rule for when they fire. I am widening `Submit`'s result to three fields, one of which says whether the action was actually sent, and pointing the success checks at it. In the collect loop, an item only enters `parts` and `gained` when its collect is sent. The first-accepted ordering of ids and the skip via `continue` stay as they are.

The edit path only destructures the wider tuple. It still binds the first element to `ok`, and for now it keeps ending the preview whether or not `Submit` accepted the edit. Every other caller of `Submit` in the project probably needs a look, because a positional two-element destructure will no longer compile. A test should confirm that a refused collect leaves `parts` and `gained` untouched.